Several progress dialogs in this view model hand over a progress message parameter but open the dialog by the visual progress dialog's name. They should open the progress message dialog, which is the one that reads that parameter, so that the message and progress shown during long operations such as imaging appear as intended.

Four calls to DialogService.ShowDialog in this view model open a dialog by VisualProgressViewModel.ID. Two of them, and probably all four, put a ProgressMessageParameter into the parameters under ProgressMessageParameter.Key. That key belongs to ProgressMessageViewModel, so the dialog that opens by that name is probably not the one meant to read it. The modal flow stays the same. ShowDialog still blocks until the worker finishes, and the callbacks, including the one that settles successfulImaging, stay as they are. Only the dialog name changes.

I point each call at ProgressMessageViewModel.ID, which comes from the DialogNames table that PrismModule registers from. That ties the name to the class whose parameter key the callers already use. The DialogNames.ProgressMessageDialog alias, reachable through PrismRegionNames, probably opens the same dialog. I avoid it because it hides which view model the parameter is meant for. Any remaining uses of VisualProgressViewModel.ID elsewhere still need a look to see whether they really want that dialog. A test should check that each of these four paths requests the ProgressMessageViewModel name and passes the parameter under the "ProgressMessageParameter" key.